In the stereo camera-pair creation step of the calibration wizard, modifying an existing calibration does not work as it does in the 2D step. The step should carry the original calibration's name and be flagged as a modification. It should also show its hints above the camera pairs: an icon, an instruction and a warning. Today the modifying-calibration warning has nowhere to go. The calibration defaults, which the camera previews rely on for grid settings, should be ready before the previews are built. When the step is reset, it should not keep showing a stale warning.

When SharedData says we are modifying an existing calibration, the activation path loads the original 3D calibration info and collects the stereo pairs' camera ids. It then assigns StepWarningHintText to the modifying-calibration hint, but this view model has no such property for the view to bind to. I'll add three notifying properties with private setters: StepHintIconKind (a PackIconKind), StepInstructionHintText and StepWarningHintText. Each raises OnPropertyChanged so the view can bind to them above the pair list.

The modification branch also never sets CalibrationName or IsModificationOfExisting. Later code probably relies on the name to pick each camera's model from the original calibration, so I'll set CalibrationName to SharedData.OriginalCalibrationId and IsModificationOfExisting to true, matching the 2D step. The 2D configuration base now has its own OnActivateAsync: it sets the calibration types, runs InitializeForModificationOfExisting when SharedData says an existing calibration is being modified, and then calls InitializeCalibrationDefaultsAsync. This step has its own activation flow, though, so I'll call InitializeCalibrationDefaultsAsync directly. It must run after the modification branch, because the name can affect what is loaded. It must also run before the camera previews are created, because the previews read the grid settings. Running it in both the new-calibration and modification paths keeps the two consistent.

The reset path already clears IsModificationOfExisting, SelectedPairInfo, the previews and the pairs. It leaves the warning text behind, so a later fresh calibration would still show the "modifying" warning. I'll set StepWarningHintText to null there.

Tests should check three cases. With modification on, activation should set CalibrationName to the original id, set IsModificationOfExisting, and fill the warning text. With modification off, there should be no warning. After a reset, the warning should be null. A test should also confirm that the defaults are loaded before any preview reads the grid settings.